The test run orders collections only by whether they are ExportaTodo, so the rest run in whatever order xunit happens to pick, which can vary with where the checkout lies. The tests share one database, so runs should always go in the same order, with ExportaTodo still last.

Today the ExportaTodo test file declares a TestCollectionOrderer, ExportaTodoAlFinal, at assembly level. It sorts collections with a key of 1 for "ExportaTodo" and 0 for everything else. That keeps ExportaTodo last, which is needed because frmMenu's "No" answer calls Application.Exit and closes every form and message box. But every other collection keeps whatever order xunit hands over, and nothing orders the test cases inside a collection. Since the tests share one database and answer message boxes on their own thread, a run can differ just because the checkout sits elsewhere.

I'm replacing it with a single Orden class in Db.cs, next to the existing CollectionBehavior attribute. It keeps ExportaTodo last, then sorts by DisplayName with an ordinal comparer. It also implements ITestCaseOrderer, ordering cases by DisplayName, and is registered as both orderers. Db.cs seems a better home than a one-off class here, since it already holds the assembly-wide settings. This file then loses its orderer class, the assembly attribute and the Xunit.Abstractions using, and its comment now points to Orden in Db.cs. A check worth running is that ExportaTodo still runs last and the order stays the same from any directory.